Several handlers in the BELDANOR.Windows code use local variable names that say nothing, such as `s1`, `_h`, `oo`, `elms1` and `erro`. That makes the localisation and database-sync code harder to read and review. I want them given descriptive names, with no change in behaviour.

In `PropertyGrid_AutoGeneratingPropertyGridItem`, `s1` starts as an empty string. When the sender is a `PropertyGrid` whose `SelectedObject` is an `xComponent`, `s1` becomes the component's display text in parentheses. It is then passed to `LanguageConverter.ConvertDisplay` along with the display name. So it is really a suffix for the shown name, and naming it `suffix` says that. The category conversion and the type checks stay exactly as they are. Only the identifier changes.

The same pattern repeats elsewhere. The column-header handlers use `_h`, which I'll call `header`. The version check uses `oo`, which I'll call `version`. In the sheet sync, `elms1`, `guids1` and `erro` become `oldItems`, `oldGuids` and `elements`. The names `erro` and `oo` are especially misleading, since `erro` is not an error list. Each rename has to reach every use inside its method, including the version string built into the error message, or the build fails. No behaviour changes, so no new test is needed beyond the existing build and a quick run of the grids.